The main-menu test harness now builds scenes more faithfully: windows start closed and clicks reach only what is actually showing. Two boot tests depend on the old, looser setup. The reset test clicks ResetButton on a menu that still has tutorial notices open. The hero-equipment assertion expects a log name from the old layout. Both tests should pass against the real scene structure.

The reset test calls Boot() and then clicks ResetButton. With ResetButton now a real child of the home screen, and the tutorial greeting now a dialog panel over that screen, a fresh boot probably leaves something covering the button, so the click would not land. MenuTests already has a private BootFinished helper that finishes the tutorial, reloads MainMenu and dismisses the event notice. That is exactly the state the reset test needs. I'll move the helper up into MenuGameTest as a protected method so both test classes share it, instead of copying it into BootTests.

The equipment test asserts that a log line with the text "SelectHeroDetailController.equipmentName: HErO AmULET" appears. The detail panel's equipment name now probably lives under a child object, so the log prefix becomes "equipmentRoot.equipmentName". The other checks stay as they are: the equipment id, the inventory count, the tutorial pref and the closed panel. The reset test should still prove that the 50 added emeralds are wiped, that the splash restarts, and that Engine.Errors stays empty.